In the 401-retry path, the JWT fetched from `ReNewJwt` is held in a variable called `jwt2`. The name says nothing about what it holds and sits next to the original `jwt`, so it is easy to mix them up. Give it a descriptive name so the retry logic is clear at a glance, and change no behaviour.

When the first post to the registration endpoint gets a 401, the code calls `httpHelper.ReNewJwt` with `lcConfig`, `confObj`, the old `jwt` and `loggerHelper`. It stores the result in `jwt2` and repeats `PostHttpObject` with that token, and `response` is then checked with `IsSuccessStatusCode`. The logic is correct, but `jwt2` reads like a numbered copy and not "the token we just refreshed". Having `jwt` and `jwt2` side by side invites passing the stale one by mistake in later edits.

I'll rename it `renewedJwt`, which fits the comment about refreshing the JWT from LSService. I'm doing the same kind of cleanup for `processContainingDocPath2` and `hx` elsewhere. The variable is local and used only once, in the retry call, so nothing else needs updating. The risk is limited to a missed reference, and the compiler would catch that. Existing tests for the 401 refresh-and-retry flow should still pass unchanged. If there are none, one should confirm that the second post uses the refreshed token and not the original.